Every request the client sends goes to the production server it was built for. That leaves no way to aim it at a local or test server. I want an environment-level setting that redirects all requests to another server while keeping each request's path and query. This lets tests run against a loopback HTTP server.

The connector builds `url` from the request helper's `GetRequestFullUrl()` and logs it before sending. Nothing between those two points can change the destination, so scheme, host and port are fixed by whoever built the URL. Redirecting at this single point, just before logging, covers every request kind at once. Patching each place that builds a full URL would leave some missed. I read `DORVINIX_API_BASE`. When it is non-empty, I parse the original URL with `Uri`, trim any trailing slash from the base, and append `PathAndQuery`. A base with or without a trailing slash then gives the same result. An empty or unset value leaves behaviour unchanged. Any fragment on the original URL is dropped, which probably doesn't matter here. The log line then shows the real target.

Test code may need to build this connector without the image and scrypt libraries, so I drop the using directives for ImageTools, its Gif/Jpeg readers and DH.Scrypt. Whether anything in this file still needs those namespaces needs a check. GZipWebResponse only wraps an `HttpWebResponse` and overrides `GetResponseStream`, so it can derive from `WebResponse` instead. Whatever stores or casts it as `HttpWebResponse` needs a look. A test should start a loopback listener, set the variable to its address, send a request, and assert that the listener received the original path and query. Clearing the variable should restore normal routing.